Project names, company names and assignee user names are written into the project pages as raw markup. A company called "Pco <R&D>" or a user called "tom&jerry" breaks the "will be involved with this project" line on the project edit form, the project view and the print page. Deleting a project also leaves its contact and tag links behind, and the print page may show a project that the view page correctly hides. These names should always appear as plain text. Deleting a project should remove everything linked to it, and the print page should hide whatever the view page hides.

The project tests only use plain alphanumeric names, so they cannot tell an encoded name from a raw one. The print test assigns the project to `Crm.AdminId` and checks for the raw name and the `ViewUser.aspx?UserID=` link. The delete test checks only the redirect to `Projects.aspx` and that the `crmProjects` row is gone. The test for a project the user may not see checks `ProjectView.aspx` but never the print page. The pages probably build these fragments by string concatenation without encoding. Because the tests never use a name with markup characters, that gap goes unnoticed.

I want each test to fail against the current behaviour. I put angle brackets and an ampersand into the values that matter: "Pco <R&D>" for the company, "Print <R&D>" for the project name, and a user name starting with "tom&jerry". I build the expected strings with `WebUtility.HtmlEncode` instead of writing entities by hand, so the assertion follows whatever the framework's encoder produces. For the assignee I assert on ">" plus the encoded user name plus "</a>". That pins the name down as the text of the link, not just somewhere on the page, and the `ViewUser.aspx?UserID=` link must still point at the new user. The print and view pages should behave the same, so I run the same three checks over both in one loop.

The admin account has an ordinary name, so the print test needs its own user. I create it with `Crm.InsertUser` and remove it with `Crm.DeleteUser` in the finally block. I still need to check that those helpers exist, and add them if not. A time-of-day suffix keeps the user name unique across runs.

For deletion I want links of both kinds in place before the delete. The tag goes in through the form, via the `tbTags$tbTags` field, when the project is created. Tags are probably normalised, so I lower-case the unique value and strip spaces, which lets it match what is stored and what `DeleteTag` removes afterwards. The contact link I insert straight into `crmProjectContacts`, because adding contacts through the UI is not what this test is about. After the delete I loop over `crmProjects`, `crmProjectContacts` and `crmProjectTags` and expect no row with that `ProjectID` in any of them. The finally block cleans up the project, the tag and the contact, so a failed assertion still leaves nothing behind.

For the hidden-project test I add one assertion: fetching `ProjectPrint.aspx` for the same project must not contain its name. The print page should apply the same check that the view page already applies.

On the application side, the project edit, view and print pages have to encode the company name, project name and assignee user name. The project delete has to remove the contact and tag link rows along with the project. The print page has to refuse projects that the view page refuses. Each of these needs a look in the relevant page or business class. The related work elsewhere suggests the same sweep covers the contact and company pages, with a separate test that records of another instance stay hidden on view, print and iCalendar pages.